When the recipient picker writes out a chosen user, it builds hidden form fields for that user's full name, login name and email. If any of these contain characters such as a double quote, ampersand or angle bracket, the generated markup breaks. The field value is cut short or misread, and the rest of the row can render wrongly. These values need to reach the hidden fields exactly as stored, and the form must post them back unchanged. This matters because the posted values identify who the recipient is.

Right now the code that writes the script adds a line such as `html += "<input type=\"hidden\" ... value=\"...\">";` for RecipientFullName, RecipientLoginName and RecipientEmail. It fills each value with `SPEncode.ScriptEncode` applied to the raw user data in `oUser[1]`, `oUser[2]` and `oUser[3]`. That only makes the text valid inside a JavaScript string literal. Once the script runs and the accumulated `html` is parsed as markup, the browser reads the value as the content of an HTML attribute. A literal double quote, which ScriptEncode escaped only for JavaScript, then ends the attribute early. An ampersand or `<` can also be read as markup.

Two layers of context are involved, so the value needs two layers of encoding. The inner one is `SPEncode.HtmlEncode`, for the attribute. The outer one is `ScriptEncode`, for the string literal. The order matters. The JavaScript layer is peeled off first when the script runs, and the HTML layer is peeled off second when the markup is parsed, so the encodings must be applied in the reverse order. When the form posts, the browser has already decoded the entities, so the server should get the original text back. It is probably worth checking that nothing on the server decodes these values a second time. I also want to confirm how HtmlEncode treats a null entry in the user array before I rely on it.

The same hidden-field pattern is copied in several other places: a page class that uses `newHtml`, and two other implementations that use `theUser`/`theData`. They all get the same wrapping, so every picker behaves the same way. A test should use a user whose full name, login and email contain `"`, `&`, `<` and `'`. It should check that the rendered hidden inputs hold exactly those strings and that the posted form values round-trip unchanged.